The profile menu's list does not reflect whether new profiles may be created. When a parent's access allows only one profile and it already exists, an extra button still appears next to it. Once a subscription raises the cap, the create button should appear again.

In the profile screen setup, I assign gameProfileListView.Profiles right after the spinner goes off. I then read the registered count back from gameProfileListView.Profiles.Count. Only after that do I decide CreationEnabled, which is set from the TellaRelManager branch or to !offlineMode. The Profiles setter probably lays out the slots, including the create button, from whatever CreationEnabled holds at that moment. So the list gets built with a stale flag, and the later change to CreationEnabled probably never rebuilds it.

The fix is to compute the count straight from profiles.Take(profileViewCapacity).Count(), so it no longer depends on the view. I then assign Profiles last, once CreationEnabled is final. Making the CreationEnabled setter rebuild the list would also work, but it touches the view's contract, and reordering is the smaller change. The test should pin down two cases. At a cap of 1 with one profile, no button sits in the second slot. After a subscription grant raises the cap to 6, a button does appear there.